Asking for the work shift on a date before the shift pattern's StartDate gives wrong results for both the day-first and night-first 2-2-4 rotations. Earlier dates should follow the same repeating eight-day cycle backwards, so historical lookups are correct.

Right now both Day2Night2Rest4ShiftDefinition and Night2Day2Rest4ShiftDefinition take the day difference from StartDate and apply C#'s % with the cycle length of 2 + 2 + 4. For a date before StartDate the difference is negative, and C#'s % keeps the sign of the dividend, so cycleDayIndex comes out between -7 and 0. A negative index fails the `>= 4` rest-day check, so the date is treated as a work day, whichever shift the rest of the method then picks. The cycle is broken for every date before the start that is not a whole number of cycles earlier.

I'll fix it by normalising to a true modulo: add the cycle length to the remainder and take % again. That keeps the index in 0..7 for both signs and does not change results for dates on or after StartDate. I could branch on the sign or use Math.Abs, but Abs would mirror the pattern instead of continuing it. Tests should cover StartDate minus 1 (index 7, rest), minus 8 (index 0, first shift of the pattern), and minus 4 (index 4, rest), for both definitions.